Several test requests build their signature without the shared API key: customer registration (AddNewCustomer), OTP verification (VerifyNewCustOTP), the PIN-change helper (ChangePassword) and the generic profile helper. These requests are probably rejected at the signature step, so the tests fail or pass for the wrong reason and never reach the behaviour they mean to check. Every request in this suite should be signed the same way the service expects, including the key, so that setup succeeds and the assertions test real business logic. The fix belongs in the tests only.

Right now the registration setup calls Api.Sign with Api.Today, the service name, the mobile number, Co, the device id, "PK", the id number and "Sara". The OTP step signs Api.Today, "VerifyNewCustOTP", Co and the OTP. The ChangePassword lambda signs Api.Today, Co, the method name, the customer id and the device. The Profile helper signs Api.Today, the method name, the custid string, Co and the device. None of these puts Api.Key first. If the service builds its expected signature with the key at the front, as Api.Key's name suggests, these values never match. Then every test that depends on the customer created at the top of the file, on ChangePassword, or on Profile is really checking a signature failure and not the outcome it names. The ChangePassword test, for example, expects a code of 3 for a wrong old PIN. It could get a misleading result if the rejection comes from the signature instead.

I want to keep Api.Sign as it is and pass Api.Key explicitly as the first argument at each of these call sites. I should confirm that Sign takes a variable list of string parts, which the differing argument counts across call sites suggest. I'll also check whether other calls in this file already pass the key this way. Another option is to have Sign add the key on its own. That would change its meaning for every caller and could double the key wherever it is already passed, and Sign is not something I want to touch. Passing the key at each site keeps every call readable as the exact ordered list the server hashes.

The order of the remaining parts has to stay exactly as it is. The methods disagree on where Co and the service name go: AddNewCustomer puts the method name before Co, while ChangePassword puts Co before the method name. Only the leading key is missing, so I add that and leave everything else alone. The Profile helper covers several methods at once, so fixing it there fixes all its callers. I should also check the file for any other Sign call that still leaves the key out.

As a check, the registration and OTP setup should now return a usable customer and OTP. ChangePassword with the wrong old PIN should give its real business code, 3. Each profile call should get past the signature check and return its own result rather than a generic rejection.